The advanced camera feature control misbehaves in two ways. On systems whose decimal separator is a comma, a value typed with a dot is not read as a decimal and is rejected or misread. Registering the observer more than once also attaches duplicate update handlers, so the row refreshes repeatedly. Both should work cleanly on any locale.

When the text box is committed, lmsTextBox1.Text goes through System.Convert.ToDouble with the current culture. KeyPress lets the user type both '.' and ','. On a culture that uses a comma, "1.5" is therefore not parsed as one and a half: it either lands in the catch or is read with the dot as a group separator. Before parsing, I replace every '.' with CurrentCulture.NumberFormat.NumberDecimalSeparator, so a dot always means the decimal point. I prefer this to parsing with the invariant culture, which would break the comma input that KeyPress already accepts. On a dot culture the replace does nothing. Text with more than one dot still fails and ends in the catch, and so does "1-2". I update the comment to say a dot is read as the decimal separator. A test should check "1.5" and "1,5" under a comma culture, "1.5" under a dot culture, and that a value outside the range still leaves m_dblValue unchanged.

RegisterObserver adds OnUpdateObserver to m_Observer.UpdateEvent. If it runs more than once, the same handler is subscribed several times and fires several times per update. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one subscription. Whether callers really invoke RegisterObserver repeatedly still needs a look. A test should call it twice and assert a single handler invocation per update.